The settings window has sliders for the incoming-call ringer duration, the incoming-call ringer volume and the call duration, but the number next to each one does not follow the slider as it moves. Users need to see the value they are picking while they drag.

This file already handles the slider-plus-readout pattern for other settings. For example, sliderNumArmletLostTimeout_ValueChanged writes the slider's value, cast to int, into tbNumArmletLostTimeoutValue. The three new sliders, sliderIncomingCallRingerDuration, sliderIncomingCallRingerVolume and sliderCallDuration, have no matching ValueChanged handlers, so their text blocks are never updated. I am adding one handler per slider in the same style and not writing a shared helper. Each handler is only a few lines, and keeping them alike makes them easy to check against the existing ones.

The main edge case is that ValueChanged can fire while the window is still being built, before the text block exists. For that reason every handler checks its text block for null, as the existing handler does. The markup still needs looking at. Each slider must be wired to its ValueChanged handler, and tbIncomingCallRingerDuration, tbIncomingCallRingerVolume and tbCallDuration must exist with exactly those names. To test it, I would move each slider and confirm the readout shows the whole-number value. I would also open the window to make sure no null reference is thrown while it initialises.